Two screen effects misbehave. The loading bar's SetLoadingPercentage message does not set the bar to the given percentage, so a value like 50 should give half width. EnlargeShow can push an object's scale past 1 when the object appears late in a level. Both should hold their intended sizes.

In Progress, SetLoadingPercentage adds displayProgress/100 to the current x scale. The division is integer, so anything below 100 adds zero, and the call is additive anyway. I want the bar to show the percentage directly, so I set x to displayProgress / 100f. I'm replacing the value rather than accumulating, because the message carries an absolute percentage. In EnlargeShow, Update only grows the scale while x is below 1, but it writes Time.timeSinceLevelLoad as is. An object added after the first second jumps straight to that elapsed time, for example 2.something. Clamping with Mathf.Min(..., 1) keeps the design where scale tracks level time and stops at 1.

In the screen tests, I add a SetLoadingPercentage(50) call before stepping and assert a scale of 0.5. After the existing pop check, I add an EnlargeShow late, run briefly, and assert its scale is exactly 1. The trap and archer test changes belong to other work in the same batch.